The hire statement round-trip test only covers the single broker that arrives with the invoice. It never adds a second broker row the way a user would: with the row's add button, typing a rate, and picking a stored account in that row's account cell. So nothing checks that an added broker keeps its picked account after save and reopen, that its commission changes the balance, or that its balance line names the account. The test should cover that path so a regression in the brokerage account-change handling is caught.

Today the test builds a hire invoice with one broker and sets that broker's beneficiary bank information. It flags the duplicated account name "Sea Brokers" and resolves it through ApplyDuplicatedAccountId, then saves into the first BalancingRecords folder. After that it reopens the statement through HireSoaVM.SetId in Edit mode. It asserts a balance of 439,350, the workbook name "HS-2406", and exactly one brokerage row holding payeeId with 6,500 commission. That single-broker assertion is the gap. The path where a user adds a row, types a rate and picks an account in the tvBrokerage branch of AccountEdit_AccountChanged is never exercised.

I'll extend the same test rather than write a new one. The scenario needs a saved statement and a reopen, and this test already sets both up. Building a fresh fixture would duplicate a lot of setup. First I save an account "Ocean Agency" in the stub server store under AccountListVM.Kind so it has a real id. Then I call invoice.AddBrokerageItem(0) to append a row, set its Rate to 1 and call OnSoaDataChanged, as the grid does after editing. Last I call ChangeBrokerageAccountInformation(1, …) with an AccountInfo carrying that id and name. Going through these invoice methods, and not writing the Account property directly, keeps the test on the path the UI handler uses.

The new row sits at index 1 because the original broker is at index 0. That assumes AddBrokerageItem appends, which its use here implies. It's worth a look that AddBrokerageItem(0) doesn't insert at position 0 and shift the existing broker. If it did, the index-based asserts would fail loudly, which is acceptable. The rate is 1 %, applied to 360,000 hire, which gives 3,600. The ballast bonus, address commission and VAT lines are untouched by this row, so the expected balance drops from 439,350 to 435,750. I'll rewrite the arithmetic comment to spell that out.

The assertion changes too. Assert.Single on Brokerages would now fail, so I index the list instead. Row 0 still checks payeeId with 6,500. Row 1 checks that the account id and AccountName survived the round trip as agencyId and "Ocean Agency".

The test should also check the visible outcome: the reopened Items include a line described as "Brokerage Ocean Agency 1%" with a credit of 3,600. That line ties the account name, the rate formatting and the amount together. It catches a row that saved its id but lost its name, and a row whose rate was not applied. No production code is part of this work. If the new asserts fail, that points at the account-change path itself.